In the inflation minigame setup, the item whose sprite is copied is held in a variable named `canvas`, but it is the source beach item, not a canvas. The name misleads readers. It should be named plainly and match how the other minigame managers name the same chosen item.

When the inflation minigame starts, it picks a source item. If the RestorationSlot has no BeachItemInfo in its children, it uses GameManagerTB.Instance.itemThatStartedMinigame. Otherwise it uses the slot's first child. It then copies that item's BeachItemInfo.itemImage sprite onto the freshly instantiated inflatable object and calls SetNativeSize. The problem is that this item is stored as `canvas`. That word usually means a UI Canvas here, and in the blower code `targetCanvas` means a layer to paint, so readers get the wrong idea. The blower and rust-cleaning managers do the same source-selection step under other names (`targetSlot`, `purifyFrom`), and I am renaming those too. That way all three use `sourceItem`.

I'll rename only. I'll leave the selection expression and the sprite copy as they are, and drop the redundant parentheses around the ternary. Behavior stays the same, so there is nothing new to test. A quick check that the inflatable still shows the slot item's sprite when one is placed, and falls back to the starting item otherwise, is enough.